This form misbehaves whenever a snapshot or mirror call fails, and also when a non-English language is loaded. A disk that goes offline is labelled with a hard-coded "Offline(" prefix. The code that later checks for that prefix looks for the localized word, so under any other language the offline state is never recognized. When there is no next sync time, the next-backup label still shows a formatted time instead of staying blank. Several failures format an error message and then drop it, leave the enable progress dialog open, or leak the native snapshot list. Users should see why something failed and never be left with a stuck dialog.

When a disk is detected offline, two places write the combo item as the literal "Offline(" plus the formatted DiskKey text plus ")". The prefix check that runs earlier compares the item against GlobalCaller.g_language.getValue("Offline"). The two only agree when the language value happens to be exactly "Offline". I want both writers to build the prefix from that same getValue("Offline") call. Then the text the check looks for and the text written always match, whatever language is loaded. I could make the check compare against a literal instead, but then the user would see English in a localized UI. Using the localized string in both writers is the consistent choice.

The next-backup label has a plain sequencing bug. When getNextSyncTime returns 0 the label is set to an empty string, but the next statement runs no matter what and overwrites it with getSanpshotTimeString(nextTime). I am making that second assignment the else branch, so a zero result leaves the label empty. nextBackLabel copies nextBackupLabel.Text afterwards, so it picks up the blank as well.

The larger problem is the error paths. In the function that fetches the snapshot list and returns false on failure, formatErrMsg fills tempMemo and nothing is done with it. I am showing it in a warning box owned by this form, using the "Warning" caption the other dialogs already use. The enable routine is worse because enableProgress is open while it runs. In the branch that calls switchButtonEnable(false) and stops statusTimer, it returns without closing the progress dialog. The failed snapshot-list fetch returns silently with the dialog still up. The failure inside the loop also returns without freeing snapshotlist.
Each of these returns should close enableProgress. The two error returns should also show the formatted message. Only the loop failure calls freeSnapshotList, because at that point the list has already been filled. On the first failure the fetch itself failed, so there is probably nothing to free, but I still need to check how the API leaves snapshotlist in that case. I am closing the dialog at each return instead of restructuring the whole routine around a single exit. The early returns are few, and a larger rewrite would mean reworking flow that I do not otherwise need to touch.

The same kind of cleanup is happening in the sibling forms: dropped error messages are now shown and handles are released. The progress form now moves setProgress and finish onto the UI thread. That makes closing enableProgress from these paths less fragile, but I still need to confirm this routine runs on the UI thread. If it does, showing the box and closing the dialog directly is fine. The message boxes in the enable routine have no owner, unlike the one in the bool function. I should look at whether that changes which window ends up in front while enableProgress is still open.

A test should set a non-English language, force a disk offline, and check that the item text starts with the localized "Offline" and that the prefix check then sees it. With getNextSyncTime returning 0, both labels should be empty. Making the snapshot-list fetch fail, and separately the per-item call in the loop, should show a warning and close the progress dialog, and the loop case should free the list. The switchButtonEnable(false) branch should close the dialog too.